Reading DeviceTags or UserTags on the tag agent hands back a dictionary that a later read can change under the caller. When a later read refreshes the tags, it empties and refills that same dictionary. A caller still iterating or looking up keys then sees an emptied or half-filled set, or gets a collection-modified error. A dictionary a caller already holds should stay whole and unchanged after any later refresh.

Both getters cache a dictionary and refresh it once more than three seconds have passed since the last fetch. The refresh block sits inside an enclosing block, probably a lock. On refresh the getter keeps the same instance (_deviceTags or _userTags), calls Clear on it and merges fresh entries in. So every caller shares one mutable object. Anyone who kept the result from an earlier read finds it cleared and rebuilt. If they are enumerating it at that moment, for example while reading agent.DeviceTags[key] inside a foreach over the old result, the refresh changes the collection mid-loop. Also, the field is read for the return only after the enclosing block closes.

I'll allocate a new dictionary on each refresh instead of clearing the old one. Earlier results then become snapshots that nothing touches again. I'll also move the return inside the block, so the field read happens alongside the refresh. Copying on every read would also isolate callers, but it allocates on each access, while replacing the instance only costs an allocation every few seconds. The new field is assigned before it is filled. That is fine as long as every reader goes through the block, but direct uses of the fields elsewhere still need a look. The test should take DeviceTags, wait past three seconds, then walk the old dictionary while reading fresh values through DeviceTags, and check that each key matches and no enumeration error occurs.